Codec.Save currently gives back nothing, and it never flushes or closes its gzip stream, so the compressed output can be incomplete and there is no way to get at it. Saving needs to return the full compressed bytes, so that Load can read them back and round-trips work.

Right now Save builds a MemoryStream, wraps it in a GZipStream and a BinaryWriter, then calls HandleSave and returns void. Nothing ever flushes or closes the gzip layer. GZipStream buffers internally and only writes its final block and trailer when it is disposed, so after HandleSave the Stream can be holding only part of the data. Even if the data were complete, the caller has no handle on it, because it sits in a protected field.

I'll change Save to return byte[]. After HandleSave I'll close the Writer. That closes the GZipStream beneath it, which writes the trailer and closes the MemoryStream too. MemoryStream.ToArray still works on a closed stream, so I can return Stream.ToArray() after closing. Calling Flush instead would not write the gzip footer, so closing is the right step. Callers that used to ignore the return value will still compile, but anything that read Stream after calling Save probably needs a look. A round-trip test should save strings (empty, null, non-ASCII) and an integer array, load the bytes back, and check that the values match.